Starting a remote access session fails validation whenever DeviceId is 0 or -1, yet the StartSessionCommand documents these as meaningful special values. Callers need to pass them, so the validator should accept 0 and -1 alongside positive IDs while still rejecting anything below -1.

Right now StartSessionCommandValidator requires DeviceId to be greater than 0, and its doc comment says outright that this rejects the 0 and -1 values described on the command. That conflicts with the command's own contract: those two values are documented there, probably as sentinel choices such as a default or any device. So any caller using them is refused before the handler sees the request. SessionId is already allowed to be 0, and I leave that rule alone.

The fix is to relax the DeviceId rule to greater than or equal to -1. That admits exactly -1, 0 and every positive value, and still rejects -2 and below. I prefer this to a GreaterThan(0) rule plus carve-outs, because the allowed set is contiguous. I also rewrite the summary comment so it no longer claims those values are rejected. The handler probably needs a look to confirm it actually treats 0 and -1 as documented. Tests should cover -2 failing and -1, 0 and a positive DeviceId passing.